Several variables and fields in the TFS model and helper code have vague or wrong names. Examples are `helper2`, `urlb`, and lists called `projectList` that actually hold collection names or group member names. These names make the code misleading to read. Rename them so each name says what it holds. Behaviour must not change.

In TfsRestApi the groups helper field is called `helper2`, which says nothing next to `helper`. The URL built from server plus collection name is `urlb`, which is unclear. Elsewhere the naming is worse than unclear. GetCollectionListOfTFS fills a list named `projectList` with collection names. The Everyone-group lookup also fills a `projectList`, but with member display names. The view model splits URLs into `strz`, and the CopyWitPage constructor takes a parameter named `x`. I'll rename them to `groupsHelper`, `url`, `collectionList`, `memberNames`, `addressParts` and `pma`. `addressParts` matches the name already used for the backslash split in the collections helper.

These are purely local renames. The field is private, and the constructor parameter name isn't part of any call site, so nothing outside these files should need to change. I'll still check that no XAML or reflection refers to the parameter name. There's no new logic, so no new test is needed. A build, plus existing behaviour staying the same, should show that each usage was renamed consistently.